Shadow's size matching against Sonic's growth is wrong. The code is documented to carry over only 0.7 of Sonic's growth, capped at double size, so a ratio of 1.5 should become 1.35. In practice the scale depends on Shadow's boost speed setting, so tuning movement changes how big the model gets. Please make the scaling follow the documented 0.7 fraction and the 2x cap, independent of speed. While in this component, tidy the animation loader, the forced-clip weight handling and the debug log so they read plainly, with no change to how they behave.

The growth computation is the actual bug. The comment above it states the rule: keep 0.7 of the excess over 1 and clamp at 2, so 1.5 becomes 1.35. The expression multiplies `(growth - 1f)` by `boostSpeed` instead. `boostSpeed` is a movement value with no link to scaling, so the result can be almost any size and shifts whenever someone retunes the boost. I will use 0.7f and keep the `Mathf.Min(..., 2f)` cap. I considered a separate named field, but the comment already fixes the number and nothing else reads it, so a literal next to its explanation is clearest. Edge cases: a growth of exactly 1 stays 1. A ratio below 1 shrinks by 0.7 of the deficit and is not clamped from below. Anything that would pass 2 stops at 2.

The other three edits should keep behaviour the same, so I need to check each one. In the forced-clip start, the condition `forced == null || forcedStopping` followed by `forced == null ? 0f : forcedWeight` only ever changes the weight when `forced` is null. When the clip is stopping, it assigns `forcedWeight` to itself. So `if (forced == null) forcedWeight = 0f;` is the same logic. A clip that is fading out still hands its current weight to the replacement, as the comments describe. In the debug log, the `(Behaviour)` cast on `animator.enabled` is unnecessary, because the property is reached without it.

In the SHA2 loader, `count` and `bones` are hard to tell apart next to `clip.frames` and the loop indices. Renaming them to `clipCount` and `boneCount` makes clear which one sizes `boneNames` and which one multiplies `clip.frames` for the `rot` array. The read order stays exactly the same, so existing data files still parse. A bad magic value or a short read still throws into the catch, which leaves clips null.

The skill states that call into this component have similar tidy-ups: magic numbers such as spear speed and time-stop radius are being moved into StaticValues. Those are separate from this fix. For tests, I want the growth pinned for inputs of 1, 1.5 (expect 1.35) and a large ratio that clamps to 2, and the result should not change when `boostSpeed` changes. I also want a check that replacing a stopping forced clip keeps its weight while starting from nothing gives 0, and that a known SHA2 file still loads the same clips and bone names.